The mask coverage estimate reports the wrong share of the image whenever a selection includes subtracting strokes. Areas that were carved out of the mask with a subtract stroke are still counted as covered, so the ratio comes out too high. The estimate should reflect the final mask after strokes are applied in order, with adds covering and subtracts uncovering.

The coverage estimator walks each stroke's bounding box on a grid spaced by sampleStep and flips the sample's flag in coverage to true when Contains says the point is inside the stroke. Points already flagged are skipped to save the containment test. It never looks at shape.Op, so a stroke whose Op is MaskShapeOp.Subtract marks points as covered just like an add stroke. The reported ratio is therefore the union of every stroke rather than the real mask.

I'll read the op once per stroke into a subtract flag. An add stroke sets points to true, and a subtract stroke sets them to false. The skip then generalises. An add stroke skips points that are already true, and a subtract stroke skips points that are already false. Both cases reduce to comparing the current flag against subtract, so the loop keeps one branch and the early-out stays cheap. Order matters: a later add over a subtracted region must re-cover it. Processing strokes sequentially into the same array handles that, which a separate add/subtract tally would not. The summary comment needs updating to describe the ordered set/clear semantics. A test should check three things: an add followed by an overlapping subtract lowers the ratio, a subtract before any add leaves the ratio unchanged, and an add after a subtract restores the coverage.